The test files carry labels that only make sense next to an outside list of jobs. The file headers say things like "Area 5", and the section dividers say "vr J13", "tools J4, vr J13d" or "top J1, top J2". Someone reading the creator tests, the VR input tests, the core-systems tests or the widget tests cannot tell what a section covers without that list. I want every header and divider to say in plain words what it tests, such as "shapes tool", "saver" or "comfort mode", so each file reads on its own.

Today the creator test file opens with "Area 5:" ahead of a description that is already good: the in-VR creator driven as the host drives it, through the "JalvirelCreator" scene, its frames, and the tracked right controller's pose and front trigger. Each group of tests inside starts with a divider made of job codes from an outside list. These include "vr J13, J13b, tools J1" before the start-up tests, "tools J7" before the line-drawing tests and "ms J12, top J4 (online)" before the online container and saver tests. The VR input, core-systems, actions and widgets files follow the same pattern. Some headers even point to a document path or a range of codes, such as "vr J1-J12 with J1b, top J7-J10".

The codes are the problem. They belong to a numbering scheme kept somewhere else, so they give a reader nothing, and they will go stale if that list is renumbered or dropped. The test names already describe behaviour in detail, for example ShapeButtonPlacesAPieceInTheContainerAndSelectsIt. A divider should name the feature those tests share.

I will drop the codes rather than add a short phrase after each one. Keeping the codes would leave the outside dependency in place, and the tests themselves are the record of what is covered. For each section I read the tests beneath it and name the feature they exercise. That gives "creator start-up", "shapes tool", "shape handles", "selector", "lines tool", "notes", "tape measure", "materials, undo/redo", "assets tool", "asset store tabs", "multiplayer tool (online)", "room container and saves (online)", "saver", "container buttons", "drag settings", "laser pointer" and "container grab". Where a divider already carries real explanation after the code, I keep that text and remove only the code. Two examples are the selection-box note about Select and UnSelect being wired to inspector events, and the sibling-follower note explaining that the tinting needs Setup(GameObject, Vector3), which an inspector event cannot call with two arguments. Likewise "vr J13 online: a later visitor" becomes "online: a later visitor".

A few cases need care. In the creator file, one divider covering both the tools and the top lists ("tools J11, top J2") leads only into the asset-group test. The next ("top J1, top J2") covers the store and inventory tabs. These become "assets tool" and "asset store tabs". In the core file, "J8 dialog box, J13 fade to a scene" becomes "dialog box, fade to a scene", so both topics stay. The VR header keeps its note that the OVRInput and SteamVR_Controller device state is static and is cleared before and after each test. The widgets header keeps "Each test builds the smallest scene its job needs". That phrase uses "job" in its everyday sense and still reads correctly.

The same cleanup has to cover every test file that uses the codes, not just this one. That means the actions file and its "analysis/jobs-actions.md, core J19" reference, the core file's J1 to J11 sections, the VR file's J1 to J10 sections and the widgets file's tools J14 and later. Other files beyond these probably need the same pass, and I should search for the remaining "J" followed by a digit, and for "Area ", across the test project.

Only comments change, so the tests and what they cover stay the same. No new test is needed. The check is that the project still builds and the suite passes with the same set of tests as before. A search for the old code patterns should come back empty.